When the contractor group tree is empty, adding the first group fails. The user types a name, leaves the parent blank, clicks Add, and gets an error instead of a new group. The first group should be saved without a parent and shown as the tree's root.

In the add handler of GroupKontr, the branch runs when textParent has text or when treeStoki has no nodes. So with an empty tree and no parent chosen, it still calls insertNode. It computes the parent key with textParent.Text.Substring(0, IndexOf(". ")). On an empty string IndexOf returns -1, so Substring throws and the catch shows the error. The existing comment even documents this behaviour. The smallest fix that fits the condition already there is to pass 0 as the parent key when textParent is empty, and to keep the selectVidPK lookup for all other cases. I'll also rewrite the comment to say the group becomes the root. Whether insertNode treats parent 0 as "no parent" probably needs a quick check in TreeOperations.

The test first clears kontragenti_vid, then shows the form, fills textElement and clicks buttonAdd. It should assert two things: the click produces no messages, and the tree then holds exactly one node whose text ends with ". Клиенти".